Time synchronisation with the device writes wrong values. When the current or typed seconds end in 9, the packed seconds digit becomes 10 instead of carrying properly, so the clock gets an invalid time. In PC-time mode the year still comes from the year text box rather than the PC clock. If a typed field is empty or not a number, the Synchronize button and the reading timer stay disabled. Separately, choosing "None" parity does not clear an Even or Odd setting already on the device. All four should behave correctly.

The timeset handler disables ReadingTimer, refreshes, and then takes one of two branches. With ChbSynchronizePCTime checked, it packs minute and second from DateTime.Now into decimal digits, minute in the high byte and second in the low byte, and adds 1 to the seconds units digit. In the manual branch it does the same packing from TbSynchronizeMinute and TbSynchronizeSeconds through Convert.ToInt16, also adding 1 to the units digit. The intent is to send the time one second ahead, but adding to a single digit does not carry. A seconds value ending in 9 puts 10 in that nibble, which is not a valid decimal digit. The existing comment claims this carries into the tens digit, but it does not. Its example is also wrong, because 12:34:56 packs to 0x3457, not 0x1257.

For the PC branch I take DateTime.Now.AddSeconds(1) once, store it in a local, and pack its Minute and Second with no adjustment. The carry into the minute then happens for free, including 59 seconds rolling to the next minute. Reading the clock once also stops the separate DateTime.Now calls from landing on different sides of a second boundary. For the manual branch I build a TimeSpan from the typed minute and the typed seconds plus 1, and pack its Minutes and Seconds. This normalises the same way. I prefer this over patching the digit arithmetic by hand, because the runtime already gets the carry right.

There are edge cases I can see. In the manual branch, minute 59 with second 59 rolls Minutes to 0, and the overflow goes into Hours. The hour register is written from its own field, so it will not follow that roll. The same goes for the PC branch at the turn of an hour, where the hour comes from a separate read. TimeSpan also quietly accepts out-of-range input, so 75 seconds becomes one minute and sixteen. Those cases still need a look, but they are narrower than the current wrong digit at every :x9.

The year in PC mode is taken from TbSynchronizeYear even though everything else comes from the PC. Convert.ToInt16 on that box throws on bad text, and a year before 2000 yields a negative, meaningless value. I switch it to DateTime.Now.Year, which removes that failure from the PC path. The manual branch's own year handling is unchanged.

Convert.ToInt16 can throw in the manual branch. When it does, the lines that re-enable BtSynchronize and ReadingTimer never run, and the form is stuck. I wrap the whole body after the refresh in try with those two statements in finally. I add no catch, so the exception still surfaces as before, and only the UI state is restored. The indentation of the inner block stays as is to keep the edit small.

In the serial settings, Parity "None" calls SetMaskValue(0, 0, 4). With mask 0 that changes no bits, so Even or Odd stays set. Even and Odd use mask 17, meaning bits 0 and 4, so None should write 0 under mask 17 to clear both.

Tests should check that minute 12, second 39 packs to 0x1240, and that a time with seconds 59 advances the minute digits. In PC mode the year register must follow the PC clock, not the text box. A non-numeric manual field must leave the button and timer enabled, and selecting None after Odd must clear bits 0 and 4 of register 4.